In the goods-deletion code, the stock records fetched to decide whether goods can be soft-deleted sit in a variable named `vr`, which says nothing about what it holds. Rename it so the deletion check reads clearly, with behaviour left exactly as it is.

Right now the delete path builds a TWGoods with `_stop = -1` for a soft delete. It then calls WareHouseConnect.QueryWGoodsStore filtered by `_goods_code`, stores the result in `vr`, and loops over it. Any record with `GoodsStoreNum > 0` blocks the deletion. If there are no records at all, deletion is allowed. The name `vr` gives no hint that it holds stock records for these goods, so a reader has to look up the query to follow the check. I'm renaming it to `goodsStores` to match the query it comes from. This is the same kind of cleanup the neighbouring view models are getting, like `inputError` and `rechargeLines`.

This is a pure rename. The query, the `> 0` comparison, and the loop body all stay the same, and both uses of the variable change together. An empty result still allows deletion. I don't expect any new test, but an existing or simple check should still confirm two things: goods with positive stock are refused, and goods without stock records are soft-deleted.